When the FDT "Locked" notification arrives off the UI thread, the lock state is applied to the controls straight from the notification thread, while only the user-level refresh is marshalled. All control updates for this notification should run on the UI thread, keeping lock handling and the user-level refresh consistent.

Today the "&&private_Fdt&&Locked" case converts objValue to blnFdtLocked and calls IsFDTLocked right away, on whatever thread delivered the notification. Only after that does it check InvokeRequired and BeginInvoke UpdateGuiForUserLevel. The comment just below says notifications may arrive off the UI thread and control changes must be marshalled. So if IsFDTLocked touches controls, which it probably does, it does so from the wrong thread. It also runs ahead of the queued UpdateGuiForUserLevel, so the two run on different threads. I should check whether IsFDTLocked sets anything that isn't UI, but the fix is the same either way.

I'll move IsFDTLocked into the marshalled path. A lambda passed to the existing MethodInvoker calls IsFDTLocked then UpdateGuiForUserLevel. The else branch gets braces and calls both in the same order. That keeps the one InvokeRequired/BeginInvoke pattern already in this method rather than adding a second dispatch inside IsFDTLocked. The lambda captures blnFdtLocked, which may be a field. A later notification could then change it before the queued call runs, and the newest value would be applied. That seems acceptable, but I should check it. A test should raise the notification from a worker thread and assert the lock state and the user-level UI end up updated on the UI thread, in that order.